Reading the full alarm-central status through a remote connection does not behave correctly. The status request is built differently from the other commands and ignores whether the session is remote. It should respect the remote-connection state so live status works for remote sessions too.

Right now the method that reads live info builds its `Packet` for `CMD_READ_STATUS_CENTRAL_ALARME_COMPLETO_AMT8000` from just the command and an empty data array. A comment even points out that, unlike the commands the other methods use, this packet leaves out the remote-connection flag. So when the central is reached remotely, this request is probably framed as if local, and the response handed to `ReadOnlineInfo` is likely wrong or missing. The fix is to pass `_centralService.IsRemoteConnection` into the `Packet` constructor, the same way the other methods probably do, and drop the now-outdated comment.

I prefer reading the flag from `_centralService` over hardcoding true or adding a special case here, because local sessions must keep working and the service already tracks the connection type. A test should check that the packet built for a remote session differs from a local one, and that a local session still produces the same bytes as before.